Saving a new record sends its placeholder id along with the other columns, so the insert tries to write that value into the key column. On a database-assigned key this fails or stores a bogus key. New rows should get their key from the database.

Right now the insert branch of Save, the one taken when lvn_ID is below 1, passes every name in TheFieldNames and every value in TheFieldValues straight to DataAccess.DataAccess.Insert. The key column is among them. For a record that was never saved, that means the insert carries whatever placeholder id the object holds. Where the column is an identity, that is probably what breaks the insert. I want the database to assign the key, and whatever Insert returns still goes into lvn_ID.

I filter the key column out at the call site and leave the shared field arrays alone. The update branch still needs the key, so trimming the arrays themselves would break updates. I drop the key by comparing against TheKeyFieldName, not by a fixed index, so the values stay paired with their names by position. The same pattern has to go into every sibling class: person, company, customer, address and phone, plus the two other insert calls in the phone file. Each one needs System.Linq.

A test should check that an insert's column list leaves out the key and that every remaining value stays aligned with its name. It should also check that a result below 1 leaves the record in the insert state for the next Save.